The pen-reverse handler decides between colour A and colour B by comparing the stylus status against a bare literal 2. Nothing in that line says which pen state it stands for, so a reader can't check it and it breaks quietly if the status values ever change. It should name the state it means.

Right now _cursorRender_OnPenReverse runs on the stylus thread and marshals work onto the UI thread with Invoke. There it checks e.NewStatus == 2 and sets radioColorB.Checked when that holds; any other value falls through to colour A. The doc comment also just says "Status 2". PenReverseEventArgs already has a nested PenStatusTypes enum with a ReversePenIn member, so I'll compare against PenReverseEventArgs.PenStatusTypes.ReversePenIn and reword the summary to match. I'd rather use the existing enum member than add a local constant, which would only duplicate it.

This assumes ReversePenIn really maps to 2, and I still need to confirm that in the enum. If it doesn't, the colour selection changes. The else branch and the Invoke structure stay the same. Similar default-to-0 field initialisers elsewhere are getting the same named-value treatment. A useful test raises the event with ReversePenIn and asserts colour B is checked, then raises it with another status and asserts colour A.